The wave-path arrow code and its neighbouring classes use throwaway local names such as point2, direction1, velAngle1, b, d, s and temId. These make the path-following and damage logic hard to read and review. The names should be replaced with ones that say what each value is, and needless conversions and intermediates should go. Game behaviour must stay exactly the same.

In the arrow update, when the current point's next ID exists in pathPoints and differs from pathPointID, the code takes pathPoints[point.NextPointIds[0]] into point2. It normalises the vector from the arrow's position to that point into direction1, normalises it again into newDir, computes velAngle1 with Atan2, and assigns angle, pathPointID and Speed. I'll rename point2 to nextPoint and direction1 to direction, and assign the Atan2 result straight to arrows[0].angle. I'm keeping the second Normalize because dropping it falls outside a rename. The lookup still uses NextPointIds[0] rather than nextId, and I'm leaving that too, even though the two may differ. In the draw call, (float)(arrows[i].angle + 0f) becomes just arrows[i].angle. Adding zero and casting to float gives the same value, assuming angle is already a float.

The other files get the same treatment: the smoke particle's b, the unit's d, s and the endPoint/startPoint walk, and the wave manager's temId, wavePa and pId. In the unit's walk, the old names were misleading, since startPoint actually held the next point. I need to check the renamed fields for any uses outside these hunks. A quick regression check is enough here: arrows should still point along their path segment and advance pathPointID the same way as before.